In the communication view, the observations text box on each entry is sized a little too short, so the last line of longer notes gets clipped. Every observation should show in full, without the final line being cut off, so readers do not miss any text.

The code counts the lines the observations need in `alto`: it adds, for each piece of text, the measured string width divided by the box width (at least 1). It then sets `txtObservaciones.Height` to `alto * 15`. So the height is exactly 15 pixels per line. That leaves no room for the control's own border and padding, and that is probably why the bottom line is clipped.

I could change the per-line factor or measure the font height, but that would change the spacing that every other entry already uses. Adding a fixed 4 pixels to the computed height covers the border and leaves the line arithmetic alone. `pbxValoracion` takes its position from `txtObservaciones.Bottom + 4`, so the rating icon and the label below it move down with the box, and nothing else needs adjusting by hand. A check should show that an observation spanning several wrapped lines displays its last line completely, and that a one-line note still looks right.